The routine that builds the patient, study, series and instance directory records from an image uses local variables named `text`, `text2` and `flag`. These names say nothing about what they hold. One is the image's character set, one is the directory record type, and one decides whether the instance number is copied. That makes the method hard to follow and easy to break when someone adds another SOP class branch. I want these locals renamed so their purpose is obvious from the name alone. The records produced must not change at all.

The method looks up SpecificCharacterSet on the image twice, once to check it has a value and once to read it. If the attribute exists with a value, the string goes into a local called `text`; otherwise `text` stays the empty string. The method then calls FindOrCreate four times, for the patient, study, series and instance levels. For each newly created record it copies `text` into SpecificCharacterSet, but only when `text` is not "". At the instance level, a long if/else chain on the modality string and the SOP class UID fills in type-specific attributes. Each branch assigns a label such as "RT DOSE", "SR DOCUMENT" or "IMAGE" to `text2` and sets `flag`. After the chain, `flag` decides whether InstanceNumber is copied, and `text2` is written last as DirectoryRecordType.

Nothing here is broken. The problem is that the names force a reader to trace every use before knowing what a variable means. `text` and `text2` look like siblings but hold unrelated things. `flag` hides the fact that it only controls copying InstanceNumber. I intend to rename them to `characterSet`, `recordType` and `copyInstanceNumber`. These names match the keywords they feed, SpecificCharacterSet and DirectoryRecordType, and the one action the boolean gates.

I am keeping this to a pure rename. As far as I read the chain, every branch sets the boolean to true. That invites folding it away and always copying InstanceNumber. But that would be a structural change mixed into a readability one, and the hunk that opens the chain needs a closer look first. Leaving the flag in place with an honest name keeps each branch's intent explicit. It also keeps the door open for a future record type that should not carry an instance number. I am also leaving `@string`, `string2` through `string5` and the numbered `dicomDataSet` locals alone for now. They are just as unclear, but renaming them touches many more lines and makes the change harder to review. They can follow separately.

The edge cases are all about not changing behavior. The empty string still has to mean "no character set". So the comparison against "" has to stay exactly as it is, at all four record levels, and the existing comment about that convention should stay next to the declaration. `recordType` and `copyInstanceNumber` are declared without initializers inside the `isNew` block. The compiler's definite-assignment check keeps guaranteeing that every branch, including the final else, assigns both, because the names change but the shape of the chain does not. The comment saying the record type is written last still holds.

Everything that has to change sits inside this one method. These are locals, so no other code can refer to them and nothing elsewhere needs updating.

A test should pin down that the produced collection is identical before and after. It should check three things. An image without SpecificCharacterSet yields records without that attribute, while one with a value puts it on all four new records. DirectoryRecordType matches the expected label for representative modalities or SOP classes, for example RTDOSE, SR, KO and a plain image falling through to "IMAGE". InstanceNumber is copied onto the instance record in each of those cases. Running the existing directory-building tests, if there are any, should be enough to confirm the rename is behavior-neutral.